The data-access layer still carries many `using` directives for namespaces it no longer uses, including several `IW.*`, `IP.*` and `Lanlavik.Transfer.*` ones. They tie the project to assemblies it should not need and make the files noisy to read.

We want those stale imports gone so the project builds cleanly without those dependencies. This matters more now that the data-access service class is being assembled from several partial files: every part has to compile together without name clashes. Query behaviour, including how a caller-supplied ORDER BY is accepted or dropped, must stay exactly as it is.

This file builds the equipment maintenance query. It keeps a static regex, `OrderByClauseRegex`, that accepts only an `ORDER BY` followed by column names made of word characters, dots and brackets, each with an optional ASC or DESC, comma-separated, and an optional trailing semicolon. The caller's `orderBy` is appended to `sqlRequest` only if three things hold: it is not null or empty, it is not just ";", and it matches that regex. Otherwise the query runs with no ordering. Beyond that, the file imports a long list of namespaces (`IW.Data`, `IW.Data.MWC`, `IW.Services.MWC`, `Lanlavik.Transfer.*`, the pagination, culture and exceptions namespaces, and others) that nothing here seems to reference.

The cleanup is part of a wider sweep across the data-access files. One of those files turns `DataAccessDalService` into a `partial` class. If this file contributes to that class, and another part declares its own regex for filtering a caller's order clause, the generic name `OrderByClauseRegex` would probably collide. That still needs a check across the partial files. I would rather give this field a name scoped to its maintenance use than merge it with another part's regex. Merging would force one pattern on queries whose rules may differ and would couple unrelated files. The rename keeps the pattern, options and condition identical, so behaviour does not change.

The risk in pruning usings is dropping one that supplies an extension method or a type that is only resolved implicitly, such as `StringHelper`, SqlClient types or economic and equipment types. I keep the `Lanlavik.*` and `Microsoft.Data.SqlClient` imports the code actually needs, and I let the compiler confirm the rest. A test should pin down the ordering behaviour. A well-formed "ORDER BY a.b DESC, c" is appended. An empty string, ";", or text with anything beyond the allowed pattern leaves the query unordered.